The web data provider for baseball game annotations no longer compiles against the updated Pelberia client library, whose annotation lookup, paged-response shape and cancellation parameter name have changed. It needs to build again and keep fetching annotations by id as before.

Right now GetById in WebGameAnnotationsDataProvider seeds an empty PagedResponse<SportAnnotation> from a single-argument constructor. It then calls _webClient.Sport.Annotations.GetById with a cancellation argument and loops while response.Count differs from response.Total. The client now appears to expose this lookup as Get with a cancellationToken parameter. PagedResponse probably needs a total in its constructor and reports its size through Result.Count and TotalRecords. The asset provider needs the same cancellationToken renames, so I'm doing both together.

I'll keep the loop's behaviour and only move it onto the new names. I'll seed with an empty result and a total of 0. Because it is a do-while, the first request still happens. The skip stays response.Result.Count, and the loop ends when Result.Count equals TotalRecords. A test should check that the request is sent with the given ids and that the loop stops once a page's result count matches TotalRecords.